The step indicator code calls the dither-settings check in the old style, where the check starts a fresh message. The check is meant to add to the step's message instead, like GoodToRun's error text. Both call sites need to work with that so users see every reason a step fails.

In two places, the code that sets StepIndicatorImage goes through a chain of checks: a warning first, then InstrumentControl.ValidateDitherSettings(pStep, pStep.Plate, ...). If that check fails, it shows status_fail. Today msgString is passed as out, so the method must overwrite it and cannot add to text an earlier check left there. ValidateDitherSettings is moving to a ref parameter, the same accumulate-into-a-string style that GoodToRun(method, ref errors) uses. These two call sites must change to ref or they will not compile. A wrapper that keeps out would bring back the overwriting problem, so I am not adding one.

With ref, msgString has to be definitely assigned before the call. I still need to check that it is declared and initialised, probably to string.Empty, above both branches. Other callers of ValidateDitherSettings elsewhere also need the same switch. A test should check that a failing dither check adds a reason to a non-empty message without erasing what was already there.